The solid-state water level entity YF_RAM_WAT repeats, field for field, a column list that YF_DATA_WAT probably already declares. The same is true of the rainfall pair YF_RAM_AUT and YF_DATA_AUT. Each copy can drift from its twin when a column changes. The RAM entity should share the DATA entity's definition and keep the same table layout.

Today YF_RAM_WAT declares its own properties. STCD and YMDHM are marked as SugarColumn primary keys, and the rest are DOWNDATE, DATA, ZR, Q, ZRTEND, DATATYPE and NFOINDEX. I expect YF_DATA_WAT to carry the same set, so I make YF_RAM_WAT an empty subclass of it and note in the summary that its columns match YF_DATA_WAT. A shared base class or interface would also work, but it adds a new type for little gain, since the DATA entity already has exactly the shape I need. The class body becomes empty, so the SqlSugar using goes too. I do the same for YF_RAM_AUT over YF_DATA_AUT.

Before relying on this I still need to check a few things. YF_DATA_WAT must mark both STCD and YMDHM as primary keys, and its property names and types must match the list above. It also must not carry a SugarTable attribute that the subclass would inherit, because that could send RAM reads and writes to the DATA table. I should also look for code that switches on type or relies on the two entities being unrelated, since a YF_RAM_WAT is now also a YF_DATA_WAT. A test should confirm that SqlSugar still maps YF_RAM_WAT to its own table, with the same columns and the STCD/YMDHM composite key.